In PrepereSpawn, the local flag that decides whether a pickup spawns is named `tmp`, which says nothing about what it means. Readers have to trace every branch to learn what it holds. Give it a name that states its purpose, with no change in behaviour.

PrepereSpawn sets a bool `tmp` to true in three cases. The first is mod 4 while `Tutorial.TutorialActive` is set. The second is mod 4 when `Random.Range(0, 10) > 3`. The third is any other mod whose `BD.PickUpData[_mod].CurrentLevel` is not 0. When the flag is true, the method sets `Mod` and walks `PickPrefabRef`. The flag only means "this pickup should spawn", so I'm renaming it to `spawn`. I'm deliberately not restructuring the branches or returning early. Nothing should change except the identifier. That also keeps the existing comment about the tutorial and the 6-in-10 chance accurate.

`tmp` is local, so I only need to update its declaration, the three assignments and the `if (spawn)` check. I'm making the same kind of rename in the objective tracker at the same time. No test should change. If I want a check, existing behaviour is enough: mod 4 always spawns during the tutorial, and any other mod whose level is 0 does not spawn.